When the system locale uses a decimal comma (German, for example), level files that write numbers with a dot are read incorrectly. The test_hud level's sun should have intensity 0.6, and its animated tile should float 0.25 below and 0.25 above its place, but under such a locale these values come out wrong. Level numbers should be read exactly as written, whatever the user's regional settings.

The level data writes decimals with a dot. My guess is that wherever the loader turns those strings into floats, it parses with the current culture. Under de-DE, "0.6" is then either rejected or read with the dot as a group separator, which would give 6 rather than 0.6. The same mistake would hit the tile animation's offsets. The fix is to parse level numbers with the invariant culture. I still need to find every parse site involved, both the light's properties and the animation parameters. Forcing the process culture to invariant at startup would hide the bug, but that also changes how user-facing text is formatted, so I prefer invariant parsing at the point where level data is read.

The test switches CurrentCulture to de-DE and then starts test_hud. It checks that the dump shows the Sun as Directional with intensity 0.60. It then runs 120 single frames, reads the AnimatedTile graphic's y from the dump each frame (parsed with the invariant culture, since the dump prints a dot), and requires the range between lowest and highest to fall between 0.4 and 0.5, close to the 0.5 swing expected from ±0.25. It also requires no engine exceptions. One thing to check is that changing CurrentCulture here does not carry over into other tests.